The app-server connection parameters are named valueA and valueB throughout: on Set_Appserver in the interface and the class, in the stored fields, and in the channel wrapper's constructor and its doc comment. Callers, including COM clients reading the signature, cannot tell which argument is the host and which is the port. They should read as host and port, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, disposes the old channel and builds a new ServiceWrapper from them. The wrapper puts the first argument after "net.tcp://", then a colon, then the second argument, then "/KNmIcateWCF". So valueA is the host and valueB is the port. Nothing in the names says so, and anyone calling through the interface has to read the wrapper to learn the order. InicializaServer replays the stored pair on reconnect, so the fields carry the same meaning.

I'll rename the parameters, the fields and the wrapper's constructor arguments to host and port, and update the wrapper's summary to net.tcp://host:port. Both stay strings. Making port an int would be tidier, but it changes the public and COM-visible signature and every existing caller, so a plain rename is the cheaper change. Parameter order and the address format stay the same. Named-argument callers in C# probably exist nowhere, but anything using valueA: would need checking. A test should confirm that Set_Appserver("h","1") still builds net.tcp://h:1/KNmIcateWCF and that reconnecting reuses the same pair.